The session lookups in this file are hard to follow. Role checks, the user's ID, the "sees only its own value owner" flag and the value used for that filter are all read through members with unreadable names. A reader cannot tell which session value a condition tests without tracing it elsewhere. The other files that read the same session data have the same problem. The wanted outcome is that these reads use clear, descriptive names everywhere. Behaviour must stay exactly the same: the same role numbers grant access and the same SQL filters are built.

Three kinds of decision in this file read the current session. The operator check near the top returns true when `netzbetreiberID` is 0, or when the role value equals 1 or 9. The manual operator assignment rejects every role other than 1, 9 and 13 and returns the German "Es wurde keinen Netzbetreiber zugewiesen…" message. The site query appends a value-owner condition on `dbo.V_ZSHSM.lannenoNBWerteigentumZSH` when a per-user flag is set. It also passes the user ID to `BasisWorkflow.IstKooperationZugewiesen`. All of these go through `JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2` with members such as `TVDhMv2fsgq`, `iKFhMxKYWFE` and `EwghMSSfVwY`. The comments ("user types 1, 9 and 13", "Users with this flag…") are the only hint about what those members mean.

I want one session-values holder with descriptive accessors: `Verwaltung.SitzungsWerte` with `GetRolle`, `HatKuerzel`, `GetVPID` and `GetIDUser`. Each call site then reads the way the comments already describe it. I am renaming, not restructuring. I could wrap the role checks in a helper such as "may assign operator", but the comparisons against 1, 9 and 13 are repeated in other files with different sets of numbers, for example 7, 20, 14, 2, 22 and 17 in the props builder. Keeping the literal comparisons makes each mapping a direct one-to-one replacement that I can check. Any consolidation can be a separate change. I use the fully qualified `Verwaltung.SitzungsWerte` here because this file has no using directive for the old holder. The other files get their using directives switched over as well.

Behaviour has to be identical. The role conditions keep their exact operators: `== 1 || == 9` in the first check, and three `!=` conjuncts in the second, so role 13 still passes. The value-owner fragment keeps going through `SqlConvertor.SqlStr` with the same surrounding spaces, and the `ORDER BY` text is untouched. The accessors are still called once per comparison, as before, so any side effects or repeated reads stay the same. I still need to check that `GetVPID` returns the same value `EwghMSSfVwY` did, because the other files also compare it against "0".

The wider rename reaches other files. The `frmMitglieder` role switch, the props builder, the mail form's repository construction (which now takes `MelnorioClient`), and helper classes such as `SqlFunktionen.EscapeSqlText` all use the new names. Any remaining reference to the old identifiers would break the build. A project-wide search for the old names is the real completeness check. Where a file now has `using Verwaltung;` twice, or imports its own namespace, I should probably clean that up so it does not produce warnings.

Tests should pin down the role gate: IDs 1 and 9 pass the operator check, while 13 is allowed for manual assignment and gets no message. Other roles get the message text unchanged. They should also check that the site query includes the value-owner condition only when the flag is set, and that the cooperation lookup receives the current user's ID.